When a bill row's values are replaced, RefreshCommon re-reads them only as settlement or audit values, based on IsSh. It ignores what kind of project the row's node belongs to. The refreshed values should follow that project kind, so edits through the settlement, audit or budget-audit services show the right record.

Today RefreshCommon sets Common to zhys.GetShCommon() when IsSh is set and to zhys.GetJsCommon() otherwise. That is a simple two-way choice. It works when the wrapper knows only a flag, but it does not look at the unit the row sits in. The project-state service is resolved per project kind (JsshGc, ShGc, YsshGc), and for some of those kinds, or for a unit whose state differs from the flag, the flag can probably point at the wrong record.

I want to use the node itself when the wrapper has one. If Gc is non-null, I call zhys.GetJsshCommon(Gc) and let it choose the record for that node's kind. I keep the IsSh branch as the fallback for wrappers built without a node, so existing callers without Gc behave as before. I still need to confirm that GetJsshCommon covers every kind, and that subclasses overriding RefreshCommon agree with this. A test should check that a settlement edit lands in the Js record and leaves Yssl untouched, and that an audit project refreshes from its audit values.